The shared job-data builder used for live messages now takes an extra option and expects a definite time-slot id when looking up a slot code. The trade waste round messages, both full replace and partial update, must keep producing the same jobs as before. A collection with no time slot should get an empty slot code instead of failing.

Two places in this trade waste message code build jobs through JobDataHelper.CreateJobData. The full replace groups collections by address and time slot. The partial update passes col.TimeSlotId straight into TimeSlotHelper.GetTimeSlotCodeFromId to get the slot description. That id is nullable, which the HasValue check shows. CreateJobData now takes a trailing boolean, probably to turn on extra per-job detail such as bin status or cleaned RFIDs. The code slot lookup probably takes a plain int. So both call sites have to change. I pass false so trade waste keeps its current behaviour; turning the option on here would be a separate decision.

For the slot code, I could push null handling into the helper. Checking HasValue at the call site and falling back to an empty string keeps the helper strict and makes the no-slot case explicit. I should still check how the full-replace path describes a missing slot, because it uses the grouping key's TimeSlotDescription, so the two paths may differ. A test should pin down that a collection without a time slot produces a job with an empty slot code, and that the job order in the partial update still matches the full replace.